The note model is not ready for sharing notes through push messages. Its conversation key and note type have types that do not match the other note classes, and it cannot hold the note's key, name, file, timing and sender details. Sharing, push and read-back code needs these on the note itself.

Today `Note` stores `conversationKey` as a long and `footNoteType` as a long. The new companion classes, such as `NoteParticipant`, `PullNote`, `PushNote` and `NoteTerminateStatus`, all use a string conversation key, and `PullNote` uses an int note type. `constructNotificationMessage` builds a `DRADERIOPush` from a `Note`, passing `conversationKey` where the constructor expects a string and `footNoteType` as an int. It also reads the note's primary key, name, expiration date and caption. So I am retyping the two fields to string and int instead of converting at every call site. I am also giving `Note` the primary key, name, file and thumbnail paths, sender details, posting and expiration dates, view and send state, and an `HRResponse`, so one object carries everything the push and status paths use.

Any existing code that assigns a numeric conversation key or treats `footNoteType` as a long probably needs fixing, and so does any stored or serialised note data. `rotation` also holds the task priority in its low two bits, so I document that. A test should build a note, run it through `constructNotificationMessage` and then `deconstructNotificationMessage`, and check that the conversation key, primary key, type and expiration ticks come back unchanged.